When a saved session or the setup wizard restores a camera source, the Capture tab does not always show it correctly. A video file's path is not put into the URL/path box. OMT sources are treated as stream URLs rather than picked from the source list. If the right input radio is already checked, the layout for that input never refreshes. The OCR field grid also goes stale after sport fields are added.

Opening a video file through the browse dialog is not remembered either, so a restart loses it. Restoring should leave the UI and the session matching what is actually running.

When the wizard selection is applied for a camera source, the code adds the sport's OCR fields and maps `sel.CameraInput` to an input radio. It then just sets `IsChecked = true`. If that radio is already checked, WPF raises no Checked event, so `CaptureInputType_Changed` never runs and the panel can stay laid out for some other input. The protocol radio for serial/network sources has the same problem.

The branch that fills `TxtCaptureStreamUrl` covers Rtsp, SrtOrRtmp and Omt. VideoFile gets the device-list treatment, even though a file path belongs in the path box. OMT sources are probably listed like NDI, so I'll move Omt out of the URL branch and VideoFile into it. After `AddSportFields`, `GridOcrFields` doesn't pick up the new rows, so I'll call `Items.Refresh()`.

For the radios I'll add a small helper. If the radio is already checked, it calls `CaptureInputType_Changed` directly. Otherwise it sets `IsChecked` and lets the event do the work. I could clear the radio and set it again, but that fires Unchecked/Checked handlers twice and may save a half-built state. Calling the handler directly is simpler.

The file browse handler should use the same helper for `RbInputSimulation`, write the chosen path into the box, and save the session. That way a restart reopens the file.

Loading a field runs inside the constructor's session load, so the field loader has to restore `_isInitializing` to whatever it was before, not clear it. Symbol fields need `TimeFormat` "Symbols" so that `IsSymbol` comes back when the profile is reloaded.

Tests should cover these cases:
- Restoring a VideoFile session fills the path box.
- OMT selects a list item.
- Re-applying the same input still refreshes the layout.
- A browsed file survives a session save and load.